The item-drawing code in TitleListBox is hard to follow because its locals carry placeholder names such as color2, color4, vector, flag2 and num. The name-drawing text key is held in a one-off variable while the other draw calls pass their keys directly. Someone changing how title rows look, or how the name link reacts to hover, has to trace each variable first. The goal is a row-drawing method and icon-width loop that read clearly on their own. Nothing on screen may change: the colours, positions, marks, tooltips and hover behaviour all stay exactly as they are.

The row-drawing method in TitleListBox looks up the TitleData for the index and draws the label. It refreshes four text layouts: name, condition, description and effect. It then draws the name with a colour that depends on hover, the optional icon, the condition text, up to two marks aligned from the right edge, and finally the description and effect one LineHeight lower. All of that logic is sound. The trouble is that the locals say nothing about their roles. color2 is the colour for the description and effect lines. color4 is the colour of the title name. vector is the pointer position moved into the name's local space. flag2 means the pointer is over the name. num is the x position where the next mark goes. The setup loop further down also reuses num as a loop index.

I plan to rename those locals to descriptionColor, nameColor, pointer, overName and markX, and to call the loop variable index. Where it makes sense I am matching names already used nearby, since the drawing method's own parameter is called index. Another route would be pulling the hover test or the mark drawing out into helper methods. That would change the structure of the method and spread a short, linear routine across several places. It would also make it harder to check that nothing moved. Renaming inside the method keeps the control flow identical, and a reviewer can check each line against its old form.

The local key holds 528384UL and is read only once, in the call that draws the name. The condition, description and effect draws already pass their keys (528385UL, 524288UL, 524289UL) as literals. The name's layout refresh also passes 528384UL directly. Inlining the value removes an asymmetry and one variable the reader must track. The value must stay 528384UL so the name draw keeps matching the key its layout was refreshed under.

I must keep the arithmetic exact. The pointer offset subtracts 20f + rect.x + (float)iconColumnWidth on x and rect.y on y. The range checks use the name text's width and its height plus 3. The name is drawn at (int)(rect.x + 20f + iconColumnWidth), which truncates to whole pixels. The hover colour applies only when the title is not equipped, while the tooltip is set whenever the pointer is over the name. markX starts at rect.x + rect.width - 80 and drops by 20 after the primary mark, so the secondary mark sits left of it when both are shown. The decrement after the secondary mark is never read afterward, but it is harmless, and I am leaving it so the method keeps its shape.

The renames are all local to the method and the setup loop, so no callers or fields are affected. The other cleanups in this batch of files rename locals, inline one-off variables, use a named constant and drop redundant casts, but they are independent of this class.

There is little logic to test, so a check should pin down that rendering is unchanged. In Acquired mode an active title should use the highlight colours. In the other mode an equipped title should use them. A title with a Tooltip should set TooltipText only while the pointer is inside the name bounds, and its name should switch between Link and LinkHover only when it is not equipped. With both marks enabled they should land 20 pixels apart, ending 80 pixels in from the right edge. iconColumnWidth should still come out as the widest icon across all items.